The camera controller repeats the "Mouse ScrollWheel" input axis name as a literal in three places. A typo in one copy would silently break zoom or its detection. I want the name defined once, in line with the other magic values being cleaned up across the project.

In CameraMan, the status check sets currentStatus to CameraStatus.zoom when the rotation check before it fails and Input.GetAxis("Mouse ScrollWheel") is nonzero. The zoom routine reads the same axis twice more. A positive value lowers fieldOfView by 5 while it is above 10, and a negative value raises it by 5 while it is below 90. Each call passes the string separately. If someone renames the axis in the input settings or mistypes one copy, only part of the behaviour breaks. I'll introduce a private _scrollWheel field holding the axis name and use it in all three calls. I'm keeping it local to the class rather than moving it into a shared constants holder like PlayerPrefProperty, because that type holds PlayerPrefs keys, not input axes. The field's type and declaration still need a look: ideally it is constant or read-only, and it must not be serialized with a different value. The logic itself stays the same: the thresholds, the step of 5, and the early return. A play-mode check should confirm that scrolling still switches to zoom and that the FOV stays clamped between 10 and 90.